The ZExplorer plugin no longer builds against the current shared RPA core library. Tab lookup by title and URL refers to the regex matcher through a path the library no longer provides. The plugin needs to compile again and keep working with the updated host contracts, while matching tabs by exact text or regex exactly as it does today.

The tab lookup loop checks each tab's title and URL against the requested values. It first tries exact equality, then falls back to a regex match through Core.PatternMatcher.RegexMatch. The shared library now exposes PatternMatcher in a way that the Core-qualified reference no longer resolves, so I will call it as plain PatternMatcher.RegexMatch at all four sites: the URL check after an exact title hit, the title regex branch, the URL check inside that branch, and the URL-only path. I still need to check that a using directive at the top of the file brings the right namespace into scope and that no other PatternMatcher type makes the name ambiguous. The argument order (tmp value first, pattern second) and the branch structure stay as they are, so matching behaviour does not change.

The same library update affects other files. The browser interface now needs GetTableData, which I will have throw BROWSER_FUNCTION_UNSUPPORTED. The tab class needs an IsExistTab override that returns whether _browserTab is non-null. The IPC result content has to be wrapped as a JToken, with null kept as null. A test should confirm that lookup by exact title, by regex title, and by regex URL still returns a tab.